In the build menu, clicking a building in the list shows wrong or missing details in the info/upgrade panel, and can break when the click index falls outside the list. The panel should show the data for the unit template actually clicked, and skip cleanly when nothing is there.

Right now, after RefreshSelectContent, I read the template from m_SlotList[m_NowClickID].m_UnitTemplete and pass its GUID to GUIInfoAndUpgrade's SetDataByBuildingGUID. Two things look wrong. Slots in a dynamic list are probably recycled widgets, so indexing m_SlotList by the click ID doesn't reliably give the clicked item's template and can go out of range. Also, the value I pass is a unit template's GUID, not a placed building's GUID, so a building-GUID lookup is probably the wrong entry point.

I'll read from m_DisplayData instead, with a bounds guard: if m_DisplayData.Count is greater than m_NowClickID I take that entry, otherwise null, which the existing null check already skips. Then I call SetDataByUnitTempleteID with the GUID. I should confirm that method exists on GUIInfoAndUpgrade and accepts this value. A negative m_NowClickID isn't guarded and would still throw, so I'll check how it's initialised. A test should pin down that clicking the Nth displayed entry fills the panel with that template, and that a click index at or past the data count leaves the panel alone.